The shared image helper in the UI common code no longer builds against the current `ImageHelper.IMAGE_TYPE` enum. It still refers to a `Background` member and a `Symbol` member, and the enum has no `Background` member. I want this code to compile again without changing how image paths are laid out on disk.

Background images must still always use their type name as the category. Images of the type that is stored per category must still go into a category subfolder. The path used when saving and the path rebuilt when listing images must still agree.

Right now `SaveImage` compares `imageType` with `IMAGE_TYPE.Background.ToString()` and, on a match, overwrites the category with the type name. The path builder and the row loop that fills `item.Filepath` both compare `imageType` with `IMAGE_TYPE.Symbol.ToString()`. Only that type gets an extra category folder between `LocalPath + imageType` and the filename. `IMAGE_TYPE` has no `Background` member, and the type that now owns the category subfolder is `Common`. So these references no longer line up with the enum. The companion files are doing the same kind of realignment against renamed enums and static `CodeLib` imports.

For the background case I could add a `Background` member to the enum. That would change a shared Biz type just to satisfy one comparison. I prefer to compare against the literal "Background". This keeps the behaviour for callers that pass that name, and I will note in the comment why the literal is there. For the subfolder case I switch both checks to `IMAGE_TYPE.Common`. I have to change both places together, or saved files and listed paths would disagree.

A few edge cases stay as they are. A null category still becomes empty, so a Common path ends up with an empty folder segment such as "Common\\\\a.png". I will update that comment to match. `Equals` remains case-sensitive, and a null `imageType` would still throw.

Tests should pin down the following:
- "Background" forces the category to the type name.
- A Common image's path includes the category folder.
- Other types omit the category folder.
- The listed `Filepath` equals the path that was built when saving.